Several dictionary objects, the ATTRIBUTE property among them, cannot yet be used with the common object controller and its edit dialogs and row-bound lists. I'd like ATTRIBUTE to work there too, so that list rows find the right attribute and show its name.

Right now ATTRIBUTE is a plain serializable class. It holds its permissions and parses values from XML, but it implements no shared contract, so the controller infrastructure in ralraRex.CommonEx.Base.ObjectController can't treat it as an editable business object. Sibling classes (MKB10Object, CURRENT_ACCOUNT, REG_CERT, SERIES) are being brought under IBusinessObject the same way. Each one exposes RowId, RowGuid and RowText, and a list row is matched either by its numeric key or by its Guid.

ATTRIBUTE has no numeric key. Its identity is ID_ATTRIBUTE, a Guid. So RowId returns 0, RowGuid returns ID_ATTRIBUTE, and RowText returns NAME. I'll note in a comment that RowGuid, not RowId, is what locates the row. I'll use public members like MKB10Object does rather than the explicit implementation used in REG_CERT, since nothing in the class conflicts with those names. The edge case to watch is an attribute whose ID_ATTRIBUTE is still Guid.Empty, because it could not be found by either key. A test should check that all three properties map to these fields and that RowId stays 0.